The filter and transformation definitions have been renamed throughout the project, for example the XSLT, encryption, find-and-replace, surround, database and channel entries and the cache and Chromium configuration keys. The code that applies filters still uses the old names, so it no longer matches what jobs are defined with and the project does not build. Database writing is now set up as separate connection, table and query filters, and a transformation that uses them must run the database step exactly once. Every existing filter type should keep its behaviour under the new names.

Today the filter runner reads its settings through the old enum names. Intermediate files are placed under MainConfigKey.LocalCacheDirectory. The switch dispatches on FilterDefName.XSLTFile, JsonPrependAppend, XmlProcts and Xml2Database. Properties are read as XSLTFileContent, PathToChannelTemplates, EncryptionType, Algorithm, Key, InitializationVector, CipherMode, Padding, PatternToFind, Replacement, UseCaseSensitive, WholeWordsOnly, PrependText, AppendText, SqlText and TableName. The sibling-file copy is tied to TransformationDefName.XmlToProcts, and the Chromium path comes from HtmlToImageConV8. All of these except XmlProcts have been renamed elsewhere, so this file is the part that has to follow.

Most of the work is a direct mapping with no change in behaviour. The cache key becomes CacheDirectory and XSLTFile becomes Xslt, with the stylesheet read from PropertyDefName.Xslt. JsonPrependAppend becomes SurroundWith, with Header and Footer as its properties. The channel template folder becomes Directory. The encryption properties take the Enc prefix: EncAction, EncAlgorithm, EncKey, EncInitializationVector, EncCipherMode and EncPaddingMode. The Aes algorithm value becomes AES256. For find-and-replace I use FindString, ReplaceString, CaseSensitive and WordOnly. The database read uses DbSqlSelect and DbTableTag. The sibling copy follows ChnToChannel, and the Chromium setting becomes ChromiumLocation. I keep the surrounding logic unchanged. That covers the "decrypt" comparison, the padding of short keys to 32 and IVs to 16 characters, Enum.Parse on mode and padding, bool.Parse on the two flags, and the rule that the surround filter applies only when it has exactly two properties. I also keep the comment about the empty SQL producing a rejected query, under the new property name.

The database write needs more than a rename. The old single Xml2Database case both passed the file on and called Xml2Database.ExecuteXdFilters. It is now split into DbConnection, DbTable, DbInsertQuery and DbUpdateQuery filters. ExecuteXdFilters works from the whole transformation and probably gathers the table and query filters itself. So I call it only from the DbConnection case. The other three cases just pass tempFile on; if they did not, each transformation would write to the database several times. I also want them handled explicitly and not left to whatever the switch's default does, which I still need to check. I update the comment so it says why those cases leave the file alone.

The private helpers currently take a bare Filter parameter. The code lives in the BL.Filters namespace, and other parts of the project now use DTO.Filter explicitly. The bare name probably resolves ambiguously or to the wrong type, so I qualify it as DTO.Filter in ApplyFilterXslt, ApplyFilterChanneltemplate, ApplyFilterEncryption, ApplyFilterFindAndReplace and ApplyFilterReadDatabase. That is cleaner than a using alias that would hide which type is meant.

The validation code and the new multi-file text transformation already use the new names, for example Xslt, Encryption, EncAction, SurroundWith, Header and Footer. That tells me this file is the remaining mismatch. The stored definition data must use the same strings, because FilterDefNameAsEnum parses them. Some comments in the switch still mention the old surround filter name and should be reworded so they stay accurate.

Tests should run each step through TransformationProcessor. DatabaseToXml with DbTableTag and DbSqlSelect should finish Ready and write the rows under the table tag. A database write should run once when connection, table and query filters are all present. AES256 should round-trip with a short key and IV that get padded. Find-and-replace should honour CaseSensitive and WordOnly. An XSLT filter should read its stylesheet from the Xslt property. SurroundWith should place the header and footer around JSON-to-XML output. ChnToChannel from a local path should copy the sibling files but not the source file itself.